The classic page writer's members are reached through opaque names such as amrv, amrw, amry, amsa and amsb. Nobody can tell from a call site what each one does. This slows anyone reading or changing the formula-text and text-clearing paths. The classic writer's members should carry descriptive names, and every caller should use them.

Today PageWriterRouter picks between modernWriter and classicWriter. On the classic side it calls amrv when clearing name texts, amrw when clearing everything, amry to get a cell's formula text, amsa to turn formula bytes into text, and amsb to write a formula tree into a builder. The router's own methods already make the purpose of each call clear. The classic writer's names do not, and the formula-evaluation code calls amsa on its writer directly. I am renaming these classic members to ClearNameTexts, ClearAllTexts, GetCellFormulaText, FormulaBytesToText and WriteFormulaTree. The signatures and argument order stay the same, including the index, secondIndex, data, row, column, isFormula parameters. This is only a rename, so behavior does not change.

I am leaving the modern writer's names (angy, angz, anhb, anhd, anhc) for a separate step so this change stays contained. The formula-evaluation caller that builds either bmq.fzv or crp.fyo calls the renamed FormulaBytesToText on whichever writer it gets. That means the modern writer class probably has to expose the same name as well, and that still needs a look. Some other callers reach the router's members under alias names, and each alias is the router member it names, so those need no updating. A successful build is the main check, together with existing tests of formula-text round-trips in classic layout.